When a preset's folder is reached through a path that does not use backslashes, its own descriptor file "preset.xml" is wrongly listed and loaded as if it held a tune-up's settings. The descriptor should be skipped on every path form, while files such as "MyPreset.xml" still count as tune-ups.

In both places that walk a preset's files, the locations listing and the loop over Directory.GetFiles(path), the descriptor is skipped by checking whether the lowercased full path ends with a backslash followed by "preset.xml". That test depends on the separator. If the path uses forward slashes, which is probably the case on a non-Windows runtime or when a caller builds the path that way, or if a bare name comes back with no directory, the check fails. The descriptor is then treated as a tune-up, shown with the "» " prefix and passed to the settings loader.

I want to compare only the file name. Path.GetFileName, lowercased and compared with "preset.xml", leaves the separator to the framework and still rejects names like "MyPreset.xml" that merely end the same way. Both loops need the same fix so that the listing and the loading agree. The comment explaining the match needs rewording too. A test should use a preset folder holding "PRESET.xml" and "MyPreset.xml" reached through a forward-slash path, and check that only the second file is listed and loaded.